The skin classes for check boxes, radio buttons, toolbars and track bars all read shared state from their base class through names that say nothing: control_0, Boolean_0, skinEngine_0 and enum11_0. Even the doc comments have to point at "Boolean_0" to explain when a handler draws. Anyone reading or changing the painting code has to keep looking up what each one means. I want these shared members to have names that say what they hold, used the same way in every skin class. Nothing about how the controls look or behave should change.

Right now every skin class reaches the same few inherited members. control_0 is the wrapped WinForms control, and each class casts it to CheckBox, RadioButton, ToolBar or TrackBar. Boolean_0 gates drawing: the CheckedChanged, Click and Paint handlers in the check box and radio button classes draw only while it is true, and the toolbar's PaintControl returns early when it is false. skinEngine_0 gives access to Res for the SKIN2_* bitmaps, brushes and colors. enum11_0 holds the RenderMode that decides the one-pixel offsets in the check box's DrawImage and DrawText and the hot-button hit test in the toolbar.

None of this is broken. The trouble is that the names carry no meaning, so the code and its comments are harder to follow than they need to be. The check box class is a good example. Its DoInit comment has to explain that handlers stay attached and draw only "while Boolean_0 is true". Its focus-rectangle branch compares enum11_0 against RenderMode.Third, and a reader has to go and look up what that field is.

I will rename the members by what they do. control_0 becomes control, Boolean_0 becomes IsSkinActive, skinEngine_0 becomes skinEngine and enum11_0 becomes renderMode. The comments that quote the old names get the new ones. I am not putting typed accessors in the base class, such as a CheckBox property, and I am not restructuring the handlers. That would mix behaviour changes into what should be a pure rename, and the per-class casts are cheap and obvious. The same goes for the radio button's PaintControl, which disposes its Graphics by hand while the check box uses a using block. I am leaving that alone so the rename stays mechanical.

Because these are inherited protected members, the declarations in the shared base class probably have to change too. So does every subclass that touches them, and that reaches past the four skin classes I am working in. I still need to search the whole project for each old name, both the base. form and the this. form, and rename them all at once. Any reference I miss should fail the build rather than fail quietly. One thing to watch: a lowercase field called control can be hidden by a local variable or parameter of the same name in some subclass or method, and the code would still compile against the wrong thing. I need to check for existing locals named control, skinEngine or renderMode wherever these members are used. The Control type differs only in case, so it does not clash in C#.

Behaviour has to stay exactly the same. In the check box, the glyph index is still 1 or 4 when checked, 2 or 5 when indeterminate, and 3 or 6 when unchecked, depending on Enabled. The image and text move by 1,1 only in RenderMode.Third, and the dotted focus rectangle is drawn only outside that mode. The radio button still uses index 1 or 3 for checked and 2 or 4 for unchecked. The toolbar still draws nothing while skinning is inactive or its client area is empty. The track bar still returns true for messages whose HWnd is not its own handle, and still swallows WM_PAINT with a BeginPaint/EndPaint pair.

The main check is that the project builds with none of the old names left. Past that, a test should show that the Paint, Click and CheckedChanged handlers draw when IsSkinActive is true and do nothing when it is false. It should also pin down the check box glyph index for each CheckState and Enabled pair, and confirm that the RenderMode.Third offsets are unchanged.